A local variable in the loop that builds the labelled parameter tuples is called `item2`. The name says nothing and is easily confused with the tuple's `Item2` field. It should get a name that says it holds the value's label, or a generated counter when the label is blank. Behaviour must stay exactly the same.

In the loop over `indParaValues`, each value's `Item1` goes into a local named `item2`. If that string is null or whitespace, the local is replaced with `counter.ToString()` and the counter goes up. The local is then used twice: as the suffix in the `"{0}_{1}"` name with `paraName`, and as the second element of the new tuple. `indParaValue.Item2` becomes the third element. So a variable called `item2` holds `Item1`, right next to a real `Item2` access. A reader has to stop and check which is which. I'm renaming it `itemLabel`, because it is the label, whether given or generated.

This is a pure rename. The whitespace check, counter handling, format string and tuple order all stay the same, so existing tests should pass unchanged. If there are none, a small test is worth adding. It should check that blank labels get consecutive counter values and explicit labels pass through with the `paraName_` prefix. A similar `item2` loop variable over `Coords2` elsewhere is being renamed to `coord2` in the same cleanup.